The phrase-based text searcher in the ER.Engine.Processor.Text namespace refers to the phrase settings types by the partial name Settings.Phrases. From inside the ER.Engine namespaces, that name can probably resolve to some nearer Settings namespace instead of the top-level one, so the project does not build reliably. The references should always point to the intended phrase settings types, and the searcher should behave exactly as before.

Today the CTextSearcherCategory constructor takes a Settings.Phrases.PhrasesDatabase and walks its PhrasesContainer and Phrase entries. It switches on EnumPhraseType to put each phrase in the right list. Both simple types go into m_keywordsFa, with the last argument telling case-insensitive from case-sensitive. Regex phrases go into m_keywordsRegex and Algorithm phrases into m_keywordsAlgorithms. C# resolves the leading Settings by searching outward from ER.Engine.Processor.Text through each enclosing namespace before it reaches the global one. Any namespace or type called Settings on that path probably captures the name and breaks the build. The same risk applies to Common, since ER.Engine.Common exists.

I will prefix these references with global::. That binds them to the top-level Settings namespace no matter what is declared under ER. Renaming whatever shadows the name would be a much wider change. An alias would add a second way to spell the same types. The case labels need the same prefix because they must name constants of the correct enum. CTextRemoverSensitiveContent needs the same fix for its Settings and Common references, and a few other files need their using directives adjusted. A test should confirm that the project builds and that each phrase type still lands in the same list with the same flags.